The fallback luminance-stretch loop in QrImageDecoder uses an odd inner loop variable, `ddx`, next to `dy`. It reads like a typo and makes the indexing harder to check. I want clearer naming with no change in decoding behaviour.

The nested loop walks the square crop of `fallbackLuminanceBuffer`. The outer loop runs on `dy` and the inner one on `ddx`. Each luminance value is read at `dy * imageSize + ddx` and, when the range is wide enough, stretched using `min` and `range`. It is then written three times into `fallbackRgbBuffer`, offset by `borderSize` on both axes. The doubled "d" has no meaning I can find, and it breaks the symmetry with `dy`. That makes it harder to confirm the row and column math is right.

I am renaming it to `dx` in the loop header, the read index, and the output index calculation. Nothing else changes. Stretch, clamp and border offset stay exactly as they are. `dx` should not clash with any other local in that scope, but I will check the surrounding method. Since this is purely a rename, existing decoding tests should pass unchanged. A simple check would confirm a known crop still produces the same RGB output.